The root-detection asset (`isRooted`) has no tests. Its behaviour can't be checked without a real Android device. I want coverage for two cases. Off Android, it should report not rooted and log that it only works on Android devices. On Android, it should report rooted or clean depending on what is on the device. The demo script should also show the result, so regressions are caught and the asset's use is visible.

The asset probably decides two things: whether it is running on Android, and whether a `su` binary exists in the device's system directories. It then sets `isRoot` and logs the outcome when the engine runs its first frame. To test this off-device, I need to fake both pieces. The platform comes from the `UNITY_PLATFORM` environment variable. The filesystem comes from a temporary directory that `ANDROID_DEVICE_ROOT` points at, with `system/xbin` created and `su` written into it only when wanted. The other files that change probably make the asset read these variables; that still needs a look.

Environment variables are process-wide, so an Android test would leak into every later test. For that reason the constructor resets `UNITY_PLATFORM` to null alongside the existing `Social` resets.

I'm writing the on-device case as a Theory over `withSu`. That way the rooted and clean branches share one setup, and the test asserts both the flag and the "device is rooted" or "device is clean" log text. The off-Android test pins that `isRoot` stays false and that "[isRooted] This asset works on android devices only." appears in the log. Both tests get the component through `isRooted.Instance` and call `Engine.RunFrame(0)` to trigger its start logic. The demo script gets the same three lines and logs "isRoot: " with the result.